The version helper reads and writes all of its files under a fixed C:\CalroNor folder: version files, update-check files, the thumbnail-size choice and the CS_2013 and CS_2013_Lite version folders. That fails on machines where the user can't write to the root of C:. It also means the desktop tests can't run without touching that shared location. These files should live in the current user's local application data, under a CalroNor folder. There is a separate bug: Pane Lite's update check reads Pane's update-check file, so it reports the wrong version. That should be fixed too.

Today every path in this class is a literal that starts with C:\CalroNor. The Lite/full switch picks C:\CalroNor\CS_2013_Lite\version or C:\CalroNor\CS_2013\version for both its source and its destination. The thumbnail code seeds and reads C:\CalroNor\version\local_thumb_size.txt. The version lookup chooses, per Data.CurrentApplication and ver_check, one of the CS_*_Version.txt or CS_UpdateCheckVersion_*.isv files under C:\CalroNor\version. Because the root is baked in at every site, the class can't be pointed anywhere else. It breaks wherever C:\ isn't writable or isn't the system drive. Any test of the main window ends up reading and writing real files in that one machine-wide place.

I want one place that says where this machine's CalroNor folder is. Every path should hang off it. The default should be Environment.SpecialFolder.LocalApplicationData combined with "CalroNor", which is per user and writable without elevation. I'm making it a public instance field, not a constant. That way a caller can point a given Calronor_version at another root. The desktop test suites that drive Form1 through DesktopLibrary probably need exactly that, so they run against a scratch folder. How those tests set it still needs a look. I'm keeping the existing "\\version\\…" and "\\CS_2013…\\version" suffixes appended as strings. That keeps the file names and folder layout under the root unchanged, so only the root moves.

While going through the version lookup, I see a real bug in the PaneLite branch. When ver_check isn't 1, it reads CS_UpdateCheckVersion_Pane.isv, which is the full Pane file. Every other application uses its own update-check file. Desktop Lite uses CS_UpdateCheckVersion_Desktop_Lite.isv, so Pane Lite should read CS_UpdateCheckVersion_Pane_Lite.isv. I'm correcting that here. Otherwise Pane Lite compares itself against the wrong product's update-check version.

There are a few edge cases. Existing installs have their files under C:\CalroNor. After the move, File.Exists on the thumbnail file returns false, and the seeding code writes LargerThumbnail into the new location. A user's previous thumbnail choice is therefore not carried over unless something else migrates it. Likewise the version and .isv files must be written to the new folder by whatever produces them. The installer and update code that write these files probably still target C:\CalroNor and need a look. So does any other class in the project with the same literal. The field is per instance, so every place that constructs Calronor_version gets the default unless it sets its own. Only callers that set it see a different root. LocalApplicationData can also hold spaces in the path. That's fine, since these are plain File calls, not command lines.

Behaviour inside the class otherwise stays the same. The thumbnail match is still exact and case-sensitive against "LargerThumbnail". The stored choice is still never overwritten once it exists. The switch still moves files between the two CS_2013 version folders and skips files already present. The version reader still trims the contents before use.

A test should set the folder to a temporary directory. With no thumbnail file present, it should check that the thumbnail seeding creates version\local_thumb_size.txt there and that the read then gives the large size. It should check that Pane Lite with ver_check other than 1 reads CS_UpdateCheckVersion_Pane_Lite.isv and not the Pane file. It should also check that the Lite switch works on CS_2013_Lite\version under that folder. Nothing should be created under C:\CalroNor during any of it.